At the Smith, choosing the element upgrade when the bag holds an upgrade material but nothing is worn still opens the element upgrade window, and it has no items to work on. In that case it should offer nothing and return to the field, just as it already does when there is no material.

ElementUpgrade in NPCController reads the bag and looks for the first ELEMENT_UPGRADE material. If it finds none, it offers nothing. Otherwise it collects the worn weapons and armour into targets and reads their unique weapon or cloth values. After that it always creates ElementUpgradeWindow with list.inBag[material] and targets.ToArray(). With nothing equipped, targets stays empty, so the window opens on an empty target list. Nothing useful can happen there, and the window may not handle an empty array well. That still needs a look.

I am adding a single early yield break once the loop is done and targets.Count is 0. This mirrors the no-material exit. The window never opens, and the closed/WaitUntil wait is skipped as well. Guarding this case inside the window would be the other choice, but it would leave the caller opening a window it has no reason to open. I am also updating the summary comment to cover the nothing-worn case. A test should give the material, wear nothing, talk to the Smith and choose the element upgrade, then check that the main UI comes back and no ElementUpgradeWindow is active.